Compression with an external copy tool is not reliable today. If the tool exits with a nonzero code but writes nothing to stderr, the run is treated as a success. A failed compression can also leave the output file missing or broken. A tool that prints a lot of output can hang. Any tool failure should raise an error, and the original data file should survive intact.

Execute starts the process with stdout and stderr redirected, then calls WaitForExit, and only afterwards reads StandardError. Stdout is never read. A child that fills either pipe buffer can block before it exits, so the wait never returns. Failure is also decided only by non-empty stderr, and ExitCode is read but ignored. A tool such as "false" that exits nonzero silently is therefore taken as a success. I will start draining stdout in the background with BeginOutputReadLine and read stderr to the end before waiting. Then neither pipe can stall the child. The failure check becomes a nonzero code or any stderr text, and it still throws NcException with MANAGE_ERR.

In the compression path, the data sits at tmppath and ncpath is produced by the NcCopyPath call. If that call throws, I delete whatever partial ncpath exists and move tmppath back into place before rethrowing. The existing finally block probably cleans up tmppath, so I need to check that it copes with the file already having been moved away. The test sets NcCopyPath to "false". It should assert that NcException is thrown, that ncdump still shows the original values, and that only the one .nc file is left in the directory.